The shop's buy-confirmation popup no longer builds against the shared game code. That code has renamed several things the popup relies on: the network result success flag, the response callback on packet requests, the shop sub-state identifier, the localize helper, and the player's guest flag. The sibling shop UI and other popups are moving to the new names as well. The popup should compile and behave exactly as before. After a successful purchase the shop list refreshes. The title and button labels are localized. Guests on the SDK market still get the login prompt and cannot buy in-app items.

Right now ShopPopupState wires every purchase request the same way. The cooltime-free, cooltime-paid, diamond and goods buys each call TWNetwork.RequestPacket and assign OnBuySuccess to the request's onSuccess. OnBuySuccess checks res.success, fetches the shop UI through Game.GetSubGSO with SUB_GAME_STATE.SHOP_MENU, casts it to ShopUIPopupState and calls RefreshShopItems. OnLocalize sets four labels with Util.SetLocalizeText: the title, the sale text and the two button texts. The in-app branch checks for the SDK market together with PlayerInfo.isGuestOnHive. On a match it pops the buy popup with remove: false and opens the two-button login prompt.

All of those names have gone out of the shared code. The ShopUIPopupState changes show SHOP_MENU becoming SUBSTATE_SHOP_UI, SetLocalizeText becoming SetLocalize with an explicit argument array, and FindComponent becoming GetChild. Other popups are making the same moves. This file is one of the callers that has to follow. The logic itself is fine. The work is to align names and keep the behaviour the same.

I'm choosing a direct rename rather than a compatibility shim. Keeping the old member names as aliases in the shared classes would leave two spellings for the same thing, and the other popups are already converging on the new ones. For localization I'll pass new object[0] explicitly, which matches how the shop UI and the artifact upgrade popup now call SetLocalize. None of these four labels take format arguments, so an empty array is correct. The result check becomes res.ReceivedPacketSucceeded, and each request assigns OnBuySuccess to callback_DealWithResp instead of onSuccess. The guest check reads PlayerInfo.isGuest.

Two of these renames need a closer look rather than blind trust. The first is callback_DealWithResp. Its name suggests it may run for any response, not only successful ones. If so, keeping the ReceivedPacketSucceeded guard inside OnBuySuccess matters even more, because it stops a failed purchase from refreshing the shop. I still need to confirm that ReceivedPacketSucceeded carries the same meaning the old success flag did. The second is isGuest. I need to check that it covers the same players that isGuestOnHive did. If it turned out broader or narrower, the set of users who see the login prompt would shift without anyone noticing. The GetSubGSO lookup still uses an as-cast with no null check. That is no worse than before, as long as SUBSTATE_SHOP_UI maps to the same registered state SHOP_MENU did.

The shop UI's OpenShop pushes and looks up the same renamed sub-state. The two files must agree, or the refresh after purchase will look up a different state from the one that was pushed. The comments about closing the buy popup on both the in-app and goods paths stay accurate. The pop at the end of that method and the early return for guests are untouched. Other callers of the old names probably exist elsewhere in the project, and a project-wide search for the remaining old identifiers is worthwhile.

Tests should cover the following. A successful goods or package purchase triggers RefreshShopItems on the shop UI. A failed response does not trigger it. The four labels resolve to their localized strings. On the SDK market, a guest who taps an in-app item gets the buy popup closed and the login prompt opened, with no purchase request sent.